The Split NSF tool still uses PST-era parameter names in its progress-reporting code. The item-count delegates and handlers call the archive name `pstName`/`p_pstName`, and the single-thread worker constructor takes `f_destPSTPath`, even though these values are NSF files. This misleads anyone reading or extending the splitting code. The names should consistently say NSF, with no change in behaviour.

Across the split modes, the progress callbacks pass three values: an item count, the folder name, and the name of the output file being written. The UpdateItemCount and UpdateItemCountByDate delegates, the by-year delegate, and handlers such as SplitByFolder_eUpdateItemCount, incrementItemCountByDate and incrementItemCountByYear all call that third argument pstName or p_pstName. All of them just forward it to SplitStatusControl.UpdateItemCntByDate. ThreadDataSingleThread has a similar leftover: its constructor takes f_destPSTPath but stores it in m_destNSFPath. The names probably survive from a PST-splitting codebase.

I'm renaming each to its NSF form: p_nsfName, nsfName and f_destNSFPath. The prefixes stay, because they follow each method's existing convention, and renaming only the PST fragment keeps the change small. Parameter names are not part of delegate compatibility, so event subscriptions still bind. Positional calls are unaffected. The constructor comment warns callers to pass destination, size, source in that order, and that order stays as it is. Any caller that uses named arguments with the old names would break, so I still need to search the project for pstName: and f_destPSTPath:. No test needs new behaviour. A build, plus one run that checks the status control still shows folder and NSF names, is enough.